The test suites capture console output in more than one way. The run scene tests carry their own private helper that swaps Console.Out around a single action. The ad tests set Console.Out themselves in the constructor. Capturing should go through one shared mechanism on the common test base, so every suite redirects and restores output the same way and tests stop duplicating that plumbing.

Right now RunTests has a static Capture(Action) helper. It saves Console.Out, points the console at a fresh StringWriter, runs the action, and restores the old writer in a finally block. The share-and-replay test calls it twice: once around tapping moregames_gui, and once around tapping chaseagain_gui plus a Host.Wait(0.5f). Each call checks its own string. AdTests does something similar by hand: it builds a StringWriter field and calls Console.SetOut in its constructor. So the redirection logic lives in two places with two styles. Restoring Console.Out in the ad tests probably depends on their Dispose, which still needs a look.

I'm going to rely on a CaptureOutput() on GameTest that returns the writer. The base class will then own the redirect, and presumably the restore on dispose. RunTests drops Capture and its System.IO import, and AdTests assigns its readonly field from CaptureOutput() in the constructor. One consequence is that in the RunTests case a single writer now accumulates both taps. The second assertion, "Ad: GAME_PLAY", reads text that also includes the nativeshare line. That is fine for Contains checks, but it is slightly weaker than before, because the ad call is no longer isolated to the second tap. The tests should still show that the share call is logged, the scene stays MainGame after sharing, and replaying moves to loading with Loading.levelName set to MainGame.